When a form is set to centre itself and its screen's working area does not start at 0,0, it opens in the wrong place. This happens on secondary monitors or with a taskbar on the left or top, and the form can end up off that screen. It should open centred on the working area of its own screen.

The centring branch calls Screen.GetWorkingArea(form) and then sets form.Location from half the rectangle's Width and Height minus half the form's size. That arithmetic treats the work area as if it started at the origin. The result is only right for a primary screen whose working area begins at 0,0. On a monitor to the right of or above the primary one, or when a docked taskbar shifts the work area, the form lands relative to the virtual screen's origin instead of its own screen.

The smallest fix is to add rect.X and rect.Y to the computed centre and keep the existing half-size arithmetic and int casts. I could have built the point from the rectangle's centre directly, but adding the offset keeps the intent obvious and the rounding unchanged. Negative origins, such as a monitor left of the primary, work naturally because X is negative. If the form is larger than the work area, the offset still goes negative relative to the area; that behaviour stays as it is. A test should fake a work area with a non-zero X and Y and check that the form's centre matches the rectangle's centre.